In Podcatcher.AddFeedToPodcasts, the local names do not match what they hold. The document that is loaded from the podcast file is called SearchResults, even though it holds the user's saved podcasts, not search results. The node reused for the name, url and subscribed children is called Name, even when it holds the url or the subscribed flag. This misleads anyone reading or changing the method. The names should describe their contents, and behaviour must stay exactly the same.

The method loads the XML file at PodcastFilePath() with XmlResolver set to null. It counts the podcast/url nodes whose text equals the given URL. If there are none, it builds a podcast element with name, url and subscribed children, the last set to "false", and appends it to the document element. It then saves the file and returns AddedOK. Otherwise it returns AlreadyPresent. The document variable is called SearchResults, probably copied from search-handling code, but here it is the podcast list. The single XmlNode variable called Name is reused for all three child elements, so two of its three uses contradict its name.

I will rename the document to Podcasts and the reused child node to Field, a neutral name that fits each child element it holds. I considered giving each child its own variable, such as NameNode, UrlNode and SubscribedNode. That would need three declarations and change the method's structure for no real gain, and UrlNode already names the foreach loop variable just above. Reusing one generically named variable keeps the method's shape as it is and only corrects the names. Podcasts does not clash with the Podcast element variable, because the two names differ by the trailing s. It also reads naturally next to it: one is the collection, the other the new entry.

Nothing outside the method changes. These are locals, and the signature, the XML element names, the null XmlResolver and the return values all stay the same. A test should confirm that adding a new URL still writes a podcast element with name, url and subscribed set to "false" and returns AddedOK. Adding the same URL again should return AlreadyPresent and leave the file unchanged.